The event declarations at the end of the PS event class in the AutPSTypeLibrary namespace are badly formatted. There is a stray blank line after StopCommunication, and the nine Notify* events (NotifyCommStop through NotifyPSEvent) sit one indentation level deeper than the other members of the class. This makes them look nested and makes the file harder to read and diff. They should match the indentation of the rest of the class, with no extra blank line. Behaviour must not change.

Right now, after the DispId-attributed StopCommunication method, the class has an extra empty line. Then come nine extern event declarations, each indented four spaces deeper than the surrounding members: NotifyCommStop, NotifyCommError, NotifyCommEvent, NotifyKeyStop, NotifyKeyError, NotifyKeyEvent, NotifyPSStop, NotifyPSError and NotifyPSEvent. Each uses its IPSEvent_*EventHandler delegate. The declarations are correct as C#. The deeper indent suggests a nesting that does not exist, and the double blank line breaks the one-blank-line rhythm used between members. I plan to pull each event back to the class-member indentation and drop the stray blank line. Names, modifiers (public virtual extern event), delegate types and order stay exactly as they are.

I could instead leave the existing layout alone or reformat the whole file with a tool. Both are worse. A whole-file reformat would churn unrelated lines in a COM interop file where the DispId attributes matter. A targeted edit keeps the change reviewable. The same stray blank line appears before NotifyStartStop in the AutConnMgrTypeLibrary start-event class, so I am removing it there too to keep the interop files consistent. This is whitespace only, so there is no behavioural edge case. The test is that the project still compiles and that event subscription through these members works as before. A quick diff with whitespace ignored should show no difference.